Filtering a grid on the date part of a date column gives wrong rows for "greater than or equal" and "less than or equal". For example, asking for dates on or after 31 Dec 2023 drops 15 Jan 2024, because January is not at or after December. The strict "greater than" and "less than" filters already compare year, then month, then day and work. The inclusive forms should behave the same way, so that on-or-after and on-or-before filters return every matching row, including across month and year boundaries. Equal and not-equal should keep working as they do now.

CheckGetDateFunction in CriteriaForFilter rewrites a comparison on GetDate(x) into comparisons on GetYear, GetMonth and GetDay. Today it maps Greater to GreaterOrEqual and Less to LessOrEqual for the year and month parts. It keeps the original operator for the day, and for the month and year tie-breaks. When the mapped operator differs from the original, which happens only for Greater and Less, it builds a three-way Or: year and month non-strict with the day strict, or year non-strict with the month strict, or the year strict. Every other operator falls through the Case Else. There, operatorType equals originalOperatorType, so it takes the single-group path: one GroupOperator, using the group operator chosen earlier in the method, that applies the same operator to the year, month and day.

That single group is right for Equal, and probably right for NotEqual, depending on which group operator that earlier code picks. For GreaterOrEqual and LessOrEqual it is wrong. Year >= Y and month >= M and day >= D is a part-wise test, not an ordering. Any date in a later year with a smaller month, or a later month with a smaller day, is rejected. The old comment, "' >= =", shows the inclusive forms were put with Equal on purpose, but the logic does not hold for them.

The fix I want is to send GreaterOrEqual and LessOrEqual down the same three-way Or path as the strict forms. Each range operator then needs two operators. One is non-strict, for the leading parts that must not fall behind. The other is strict, for the part that settles the comparison once it is strictly ahead. The day part keeps the original operator. I'll add a strictType that starts as originalOperatorType and is set to Greater or Less in the two range cases, and widen those cases to take the OrEqual forms too. The branch condition then becomes operatorType = strictType, which is true only for Equal, NotEqual and whatever else reaches Case Else. In the Or expression, the places that used originalOperatorType for the month and year tie-breaks use strictType instead. For Greater this gives the same tree as before. For GreaterOrEqual the only difference is day >= D. I could instead add a separate branch that hand-writes the inclusive form. But that would duplicate two very long expressions for each right-hand case, constant and function. One extra variable keeps all four operators on the same code.

To check the inclusive case, take year = Y. If month > M, the second disjunct holds. If month = M, the first reduces to day >= D. If year > Y, the third holds, and the first disjunct never admits anything the ordering rejects. Less and LessOrEqual are the mirror image. Both right-hand forms need the same edit: an OperandValue holding a DateTime, and an arbitrary operand wrapped in GetYear, GetMonth and GetDay. I'll also update the summary and inline comments so they describe an ordering rather than "non-strict year and month".

Nulls are not handled by this method. A null Born makes every part comparison fail, which matches the strict forms. Any operator other than the four range operators still takes the group path, as it did before.

A test should run Where over in-memory rows whose dates straddle month and year boundaries, such as 2023-12-31, 2024-01-14, 2024-01-15 and 2024-02-01, plus a null. It should apply GreaterOrEqual and LessOrEqual on GetDate at a boundary date like 2024-01-15, checking that the boundary row is kept and that rows from an earlier or later month or year are classified correctly. It should also check that Greater and Less leave out the boundary row, and that Equal still matches exactly one row.